The remote control toolbox never shows the streaming equaliser or the tinnitus equaliser tiles, even when the current program and the hearing aids support them. The toolbox's own documentation says they are left out because the streaming equaliser flow is not in the build, but that flow is now available. Users who stream audio, for example from a TV box, cannot reach the streaming equaliser sheet from the sound control, and tinnitus users miss their equaliser too. Both entries should appear in the toolbox whenever they are actually usable, in a sensible position relative to the other tiles.

ToolboxTracker keeps a fixed Order array of FeatureType values: Mute, VolumeMergedSplit, SoundBooster, Mic, MicEqualiser, StreamingDevices and SoundModulation. Each time the program or session changes, it walks that order. It asks a switch whether each feature is supported, and any feature missing from the array is never published. StreamingEqualiser and TinnitusEqualiser are missing, and the class summary says this is on purpose, because the streaming equaliser flow was not in the build. Now that StreamingEqualizerFlow, its data repository and an IStreamingEqualiserAvailabilityController are registered in the core composition, that reason no longer holds.

The simplest fix is to put both entries into Order and give each a case in the support switch. I'll place StreamingEqualiser just before StreamingDevices, next to the streaming-related tiles. TinnitusEqualiser goes after SoundModulation so the two tinnitus tiles sit together. For availability, I won't build a check inline from t.program.SupportsStreaming() or similar, even though the switch already uses program predicates. The streaming equaliser depends on more than the program allowing streaming; the aid actually has to be streaming. The new availability controller owns that logic, so I'll inject IStreamingEqualiserAvailabilityController into the constructor and call IsStreamingEqualizerAvailable(t.program). This mirrors how the microphone equaliser uses its own availability controller. The tinnitus equaliser follows the same rule as sound modulation, which is the program being a tinnitus program, so I can fold it into the existing SoundModulation arm with an "or" pattern instead of repeating the condition.

Edge cases: the streaming equaliser call is synchronous, unlike the awaited sound booster check, so nothing changes in the async flow. A non-tinnitus program must hide both tinnitus tiles, and a program that supports streaming while the aid is not streaming should probably hide the streaming equaliser, depending on what the controller decides. The constructor gains a parameter, so the DI container has to be able to resolve the controller; its registration is being added alongside. Tapping the tile also needs a dispatcher that opens the right sheet. That lives elsewhere, in the toolbox action dispatcher, and should be checked. I'll also update the class summary so it no longer claims these entries are excluded.

A test should pair an aid that is bonded to and streaming from a TV box. It should wait until the sound control's features include StreamingEqualiser, tap the tile, and confirm the StreamingEqualizerViewModel opens with type Streaming. It should then confirm that a band change reaches the instrument's streaming band gains. A companion check should confirm that a general, non-streaming pairing does not show the tile, and that tinnitus tiles appear only for tinnitus programs.